Each wizard page and its caller use a different name for the same close reasons in WizardBase.PageCloseMode. The map wizard says linkButton, closeButton and noCloseButton, while the layout pages say Forward, Forced, JigOnly and Layout. This makes the reopen-for-drawing-input loops hard to read and easy to break. All callers should share one consistent set of close modes, with behaviour unchanged.

In CMapWizard the wizard loop starts with dlgResult set to linkButton and repeats while the page closes with linkButton. On each pass it reads WizardBase.CloseMode and branches. closeButton checks CloseResult against noCloseButton. linkButton handles m_wizAction, for example asking for a corner, before the wizard reopens at the same page. The layout wizard, its pages and a map page express the same idea under other names: Forward, Forced, JigOnly, NextByAction. Cancels appear as Abort and WizardpageCloseCancel alongside Cancel, and the exit uses Layout. So PageCloseMode is probably collapsing to a small set: Action, Close, Cancel and Message. The map wizard must switch to those names, because the old members will go away.

I map linkButton to Action, closeButton to Close and noCloseButton to Cancel. The empty inner Select on CloseResult stays empty, and the loop condition keeps its meaning. The risk is a page somewhere that still sets an old name, or sets Action where the loop expects something else. A loop that never ends, or one that ends early, would be the symptom. I still need to check every page the map wizard opens. A test should confirm that a corner pick reopens the wizard at the same page, and that a normal close or cancel leaves the loop.